Calling Show on a speech bubble that is already up, or still waiting out its delay, restarts its grow tween and resets its hide timer, so repeated prompts keep it on screen longer than intended. A repeat request should leave the bubble exactly as it is.

Today Show only zeroes the scale and activates the object when it is hidden. Whatever the state, it still runs iTween.ScaleTo, calls StopAllCoroutines and, if duration is positive, starts a new HideAfter. A second call therefore replays the grow and pushes the hide time back. Because SetActiveRecursively(true) happens at once, even a delayed bubble is already active. So I can treat activeSelf as "on, or on its way" and return early. Nothing else then runs, and StopAllCoroutines is no longer needed. On a fresh show the object was inactive, and Unity probably stopped its coroutines when it was deactivated.

The early return depends on bubbles starting inactive. The scene builder that gives each level script its bubble and arrow children currently leaves them active, and that has to change. Otherwise the first Show would do nothing. One edge case: a bubble shown with duration 0 stays up, and a later call with a duration will not schedule a hide. Tests should pin down that a second Show neither restarts the scale nor moves the hide time. They should also confirm that a hidden bubble shows again normally.